In the folder-list batch insert, the two StringWriters that collect the folder and subfolder XML are named sw_story and sw_story_2. Nothing in the code involves stories, so readers have to trace the code to learn which buffer feeds @folders and which feeds @subfolders. Please give them names that say what they hold, with no change in behaviour.

The method builds two XML documents side by side. w_folders writes into sw_story and w_subfolders writes into sw_story_2. Both writers open a "folders" root element, and after the loop both are closed. Then, if bAddStd or bAddSub is set, the text of each StringWriter whose own flag is set goes to dp_Folder_list_batch_ins as @folders or @subfolders. The writer names already match their purpose, but the buffer names don't, and the "_2" suffix hides which one belongs to subfolders. That matters at the point where a buffer's ToString is bound to a parameter, because a swap there would pass the wrong XML and nothing would catch it.

I'll rename the buffers to sw_folders and sw_subfolders so each pairs visibly with its writer and its SQL parameter. I'm not restructuring into a helper or a single writer. The two-document flow and the comment about reading a closed StringWriter through ToString stay as they are. Every use must change: the two constructions, the writers' constructor arguments, the two Close calls and the two ToString calls. This matches the naming cleanup happening in the other files. No test should change. The existing behaviour to confirm is that folder entries still reach @folders, subfolder entries reach @subfolders, and no command runs when both flags are false.